Where the IsDeleted flag is read into a data container, both when it comes from a parameters dictionary and when it comes from a bag's ShortValues, the local that holds the converted boolean is named `test`. That name says nothing about what it holds. Give it a name that states its meaning, so the deletion handling reads clearly and stays easy to maintain. Behaviour must not change.

In both places, the code checks that an "IsDeleted" entry exists. It converts the value with Convert.ToBoolean into a local called `test`. When that local is true it sets container.State to DataContainerState.Deleted, and when it is false the state is left alone. The comment in the first place already says this, but the name `test` hides it. Someone reading only the `if` has to look back to see what is being tested. Renaming the local to `isDeleted` fixes that.

I am keeping this to a local rename and leaving the control flow alone. The two blocks look alike, and a shared helper for them is tempting. But one reads from `parameters` and the other from `bag.ShortValues`, so a helper would widen a purely cosmetic change for little gain. Because the locals are scoped to their blocks, nothing else in the file refers to them. No test has to change. Existing tests that set IsDeleted to true or false should still pass unchanged, confirming that true marks the container Deleted and false leaves its state as it was.